The NewRecord banner script is cluttered with stray blank lines and whitespace-only lines. There are runs of empty lines after the fields, padded lines inside Awake, and indented blank lines before ActivateNewRecord and inside the reset callback. Please tidy the spacing so the file reads cleanly, without changing any behaviour.

The class works as intended. Awake collapses `strip` to zero vertical scale and parks `newRecordImage` off-screen left. ActivateNewRecord runs the sequence, and its completion callback restores that start state and hides both objects so the banner can replay. The only problem is formatting. Several consecutive empty lines follow the `newRecordSeq` field. Whitespace-only lines sit between the two Awake statements and before `public void ActivateNewRecord()`, and there is a padded blank line inside the reset callback. These show up as noise in editors and in future diffs.

My plan is to collapse each run to at most one truly empty line where separation helps readability, and to drop the one before ActivateNewRecord. I won't touch any statement, comment, value or ordering. A wider reformat, such as normalising the `localScale=(...)` spacing, would mix style churn into what should be a pure whitespace cleanup, so I'm leaving that alone. Nothing new needs testing. The check is that the file compiles and the banner still animates and resets the same way.